Nothing checks today that starting FenroRix a second time, while a Send Fax window is already open, makes the new process find that window and exit cleanly. Without a test, the single-instance behaviour could silently break and leave two copies running.

Program.Main probably guards against a second instance by looking for a window that carries a property set when SendFax loads. The other tests only drive forms inside the test process, so that cross-process path is never exercised. I want an end-to-end check. It shows a real SendFax in the test process so the marker gets set, then starts FenroRix.exe from the test's base directory as a separate process under mono with UseShellExecute off, and asserts that it exits.

The main edge case is a regression where the second instance fails to find the window and keeps running. The test must not hang on that, so I wait a bounded 60000 ms and kill the process if it has not exited. Only then do I assert, with a message saying that it kept running. I also assert that the exit code is 0, so a crash does not count as a pass. Disposing the form inside a using block keeps the marker from leaking into other tests. I need System.Diagnostics and System.IO for Process and Path.